The monthly card top-up and the annual cash-out screens can be run again after money has already moved: a user can recompute the month or year and then press top-up or deduct a second time. Nothing in the tests guards this today. Only a single compute-then-apply pass is checked, so a change that double-credits or double-debits a card, or leaves duplicate rows for an employee, would pass unnoticed. Rerunning must be harmless. Rows already applied stay as they are, cards are never topped up or charged twice, and a not-yet-applied cash-out row is replaced on recompute rather than duplicated.

The existing top-up test computes the month with button1, tops up with button2, and checks that E003's card rose by the top-up amount (times 100, since the card stores cents) and that its row reads 已充值. The cash-out test computes the year, reads E002's row with [0], deducts, and checks that the card dropped by 20000. Both stop after one pass. Taking [0] also hides duplicates: if a recompute appended a second row for E002, the test would still pass. The risky paths are exactly the ones a user hits by clicking again. Those are recomputing after applying, which could wipe or duplicate an applied row, and applying again, which could move money a second time.

I'm extending the tests rather than changing the forms. If the forms already behave correctly, these checks lock that in. If they don't, the failing assertions point at the spot. Before each rerun click I call Bills.Sub_Confirm, which probably pre-answers the confirmation dialog the buttons raise. Otherwise the click might stall or be cancelled, and the rerun wouldn't really be tested. I also switch lookups from [0] to Single(), so any duplicate row for the employee fails the test instead of being skipped over.

I want to pin down three cases. In the cash-out test, recomputing before deduction must leave exactly one E002 row, with 折现金额 200 and 现金 140 still. That means the unapplied row is replaced, not appended to. After deduction, a second compute and deduct must leave the card at dBefore - 20000 and a single row marked 已扣费. For top-up, a second compute and top-up must leave E003's card at dBefore + dTopUp * 100 and a single row still marked 已充值. No other file needs to change for these checks.